Date-range validation on this request type rejects every request that sets a date. Only a request with both StartDate and EndDate left unset gets through, which is exactly the case that should fail. Requests that give a start date, an end date, or a proper range should be accepted. A request whose end comes before its start, or that gives no date at all, should be rejected.

Right now Validate does two checks. The first throws when EndDate < StartDate. The second throws whenever either date differs from DateTimeOffset.MinValue. So any set date is rejected, and the only input that passes is both dates at MinValue, which is the meaningless case. The comments even describe this. The second condition is simply inverted. It should throw only when both dates are MinValue, so the "Either use start or end date." message fits what it guards.

Fixing only that check is not enough, because a start-only request (EndDate still MinValue, StartDate set) would then trip the ordering check. So I treat EndDate == MinValue as "no end" and compare the two dates only when EndDate is set. A test should cover start-only, end-only, a valid range, and equal dates, which should pass because the check is strict less-than. It should also cover end before start and neither date set, which should both throw. Callers probably need a look, since they may have worked around the current behaviour.